The stage list in ui_stage scrolls horizontally. When it is dragged by touch, the scroll position is capped by the scroll view's height, not its width, so the list cannot reach its far items, or it overshoots them. The item count is also never increased when items are added. Dragging should stop exactly at the end of the content.

In the touch handler, when the touch point (with y flipped using Screen.height) lies inside mScrollCtl.mCurRect, I add the touch's deltaPosition.x to mScrollPos.x. The result is clamped at 0 below, and above by mScrollViewRect.height. For a horizontal strip the height has nothing to do with how far the content runs, so the cap is wrong. The fix is to clamp against mScrollViewRect.width and to correct the comment so it says the same thing. I am keeping the existing structure rather than changing how the drag works. Whether width alone is the right limit, or width minus the visible area, is something I still need to check in the scroll control.

Separately, the loop that creates items adds each one to mItemUsed and to the scroll control, but it never increments mItemNum. Any code that sizes the content or the view rect from that count probably sees zero. So I increment mItemNum after each AddChild. A test should drag past both ends and check that the position stops at 0 and at the width. It should also check that mItemNum equals the number of items added.